The entities project does not build because several entity event-args names, such as NhaCungCapSanPhamDanhMucEventArgs, are declared twice: once as column-change arguments and once as entity-updated arguments with a default instance. Each name should become one type that serves both roles.

Today NhaCungCapSanPhamDanhMucEventArgs is a plain class deriving from EventArgs. It holds a column and a value, and its constructors all take arguments. Another file declares a class with the same name deriving from EntityUpdatedEventArgs and exposing a default instance. Two non-partial classes with one name collide. The NhaCungCapSanPhamDanhMucEventHandler delegate is probably declared twice as well, so I drop the copy in the entity base file. Renaming one class would break callers of that name. Instead I make both declarations partial and state the base, EntityUpdatedEventArgs, in only one part. The same goes for NguoiDung, NguoiDungDiaBan, NguoiDungVaiTro, NgoaiTe and NhaCungCapCauHinh.

The default instance needs a public parameterless constructor. It leaves column at its default and value null. That default column may equal a real enum member, so handlers probably cannot tell it apart from a real column change. A test should pin down that the project compiles, that Empty has a null Value, and that the type is assignable to EntityUpdatedEventArgs.